This equation's log output for the shear factor omega_v (AISC Eq. 9-14a and 9-14b, with the c/d ≤ 1 check that picks between them) looks up symbol names through a separate enum instead of through the AISC 360 nomenclature class. Because of that, the nomenclature cannot track which symbols a calculation uses or apply design-method variants consistently. These lines are also logged as Detail, which does not match how similar helper checks are being classed. The equation should name its symbols through the nomenclature, log at low priority, and keep its printed text the same.

The class has three logging paths. The condition writer prints c/d <= 1, the substituted values and the boolean result, with an empty reference. WriteCalcTrueToLog prints omega_v = 2*c/d, and when a times factor applies it prefixes that factor. WriteCalcFalseToLog prints omega_v = Min(1 + c/d, 3), again with an optional factor prefix. The true path is tagged "Eq. 9-14a" and the false path "Eq. 9-14b". Every path gets its symbol names from EquationNomenclatureAISC360.DisplayName, passing eAISC360.c, eAISC360.d and eAISC360.omega_v. Every path logs at EQuationPriority.Detail.

The enum lives apart from the nomenclature class, so the nomenclature works from two lists: its own and eAISC360. That makes it hard to mark symbols as used whenever they are written to the log, or to pick the design method's form of phi and Omega symbols from one place. The planned test shows the intended behaviour. With logging on, an equation's DisplayName calls mark symbols as used, and under ASD the Omega form appears. So the symbol set should belong to the nomenclature class. Callers then pass EquationNomenclatureAISC360.Symbol.c, .d and .omega_v.

Another option is to keep eAISC360 and add a translation table inside the nomenclature. I don't want that, because it leaves two symbol lists that must stay in step, and every new symbol would need two edits. Changing the argument at each call site costs more up front, but afterwards there is one list. I'm not changing the format strings, the placeholder indices or the ToSmartString calls, so the printed equations should read exactly as they do now. The only requirement is that the member names in the new symbol set match the old ones exactly: c, d and omega_v.

The priority changes from Detail to Low on all five AddEquationToLog calls in this class, including both times-factor branches. The sibling k_v equation (Eq. 9-13a), which has the same structure, is changing the same way, so these omega_v lines end up at the same level as its lines. I'll apply the change to every branch so no path still reports Detail. The case with a times factor still prints the factor with DataType.F0, and the result is still formatted as F0.

This is a project-wide change. Every file that calls DisplayName with eAISC360 has to move to the nested symbol set, or the build will break wherever the old enum is no longer accepted. Some files import AISCSpecifications.AISC360._2016.Code.EQ3 probably only for eAISC360, and those imports can go once nothing uses them. Other equations, such as the unbraced-length one, keep their High priority. Only the symbol references and the EQ3 import change there, so I won't make priority changes across the board.

For tests, the key behaviour is in the nomenclature. With ReferencesStorage enabled and the multiple-value index set to ASD, a logged equation should contain the Omega form, its symbols should report as used, and DisplayName should return the plain name for an ordinary symbol like F_nv. The test must reset the enabled flag, the index callback and the used set in a finally block so it doesn't leak state into other tests. For this class specifically, it would help to check that a call with c/d ≤ 1 logs an entry referenced "Eq. 9-14a" at low priority, and that a call with c/d > 1 logs "Eq. 9-14b".